The access-level names our sync layer uses have been renamed. The three annul checks, for transfers, sales and stock-takings at locations managed by SeldaNex, still ask for the old "at least manager" level, so they no longer match. The checks should keep the same rule as before: managers and administrators of the database's group may annul, and everyone else gets the existing error dialog.

Each annul path fetches the user profile through SyncHelper.RequestUserProfile. It then asks profile?.GetGroup for the group holding thisReplicaId at GroupAccessLevel.AtLeastManager. A null result shows the "You don't have Manager or higher level access" dialog. The GroupAccessLevel names are being changed across the app. Owner becomes Administrator, Full becomes Manager, LocalData becomes LocalDataOnly, LocalDataReadOnly becomes ReadOnlyLocalDataOnly, and ReplicationMode.Full becomes FullSync. AtLeastManager is probably gone as a separate value, so these three calls must move to GroupAccessLevel.Manager. I keep the calls and the error text as they are, and I don't add my own comparison here. Elsewhere the code treats a weaker access as ranking above a stronger one (Access > ReadWrite means weaker than read-write), and I'd rather not copy that ordering by hand into three places.

The risk is meaning. The dialog promises "Manager or higher", so an Administrator must still get a group back when asking for Manager. GetGroup probably treats its level as a minimum, but I still need to read it and confirm. If it matches exactly, Administrators would wrongly be refused. A test should pin this down for each of the three annul kinds: Administrator and Manager pass, ReadWrite and the local-data levels get the error dialog, and a null profile also shows the dialog.